When a micro chart series renders more than once, the canvas from the earlier pass stays in its children alongside the new one. Stale visuals pile up on every re-render. Each render should replace the previous canvas so only the current drawing remains.

Render starts each pass by assigning a fresh Canvas to TargetCanvas and a new MetaData dictionary. For a leaf series, after the composite/metadata early return, it stores TargetCanvas in a local named clone and renders each data point. The comment says it then swaps the held canvas out of its children for the current TargetCanvas. But clone is captured after the reassignment, so it refers to the brand-new canvas rather than the previous one. The removal therefore targets a canvas that is probably not in the children yet. The old canvas is never taken out, and it accumulates.

The fix is to capture TargetCanvas into clone before the new Canvas is created. I will also reword the summary so it says the previous pass's canvas is removed. I won't hold the old canvas in a field, because a local is enough. On the first pass clone is probably null, so I need to check that removing null from the children is harmless. The composite branch returns before clone is used, so it is unaffected. A test should render a leaf twice and assert that the children hold exactly one canvas, the current TargetCanvas.